The pre-free-spin wheel, which now belongs to the PrizeWheel machine rather than PickAWheel, has no test. When it triggers, it should turn once for each trigger the player collected and pay a different slice each time, because it is a memory wheel. Afterwards it should hand control back to the reels with no wheel turns left over. I want a test that holds all of that. The existing MegaWheel test is also fragile: it clicks the spin button once, and that click can be lost if the wheel has not finished coming in. It should press reliably.

The MegaWheel test waits until the wheel and its SpinButton are active in the hierarchy, then calls Program.Click("WheelSpinButton") exactly once. Being active probably does not mean the button is accepting input yet, since the wheel may still be animating in, so a single click can fall on the floor and the later 60-second wait for a return to the primary machine fails for the wrong reason. I'd rather not guess a fixed delay. Instead I'll click, wait up to a second for wheel.WheelObj.IsWheelSpinning(), and repeat for at most 10 attempts, stopping as soon as the wheel spins. The rest of the assertions stay as they are.

For the new test I enter "PrizeWheel", spin until the bonus, and take the single secondary machine's view as a PreFSWheelMachine. I assert the logic's current machine is an Engine.SimpleMemoryWheelBonusMachine, record the credits, wait for the view to activate, then wait up to 60 seconds for the logic to be back on the primary machine with the view inactive. That second wait depends on the view leaving after its last turn, so it pins the new exit path in PreFSWheelMachine.DoSpin, which queues the exit transition once the bet resource count reaches zero.

The payout check expects two turns, which is the count this trigger gives. The win must equal the sum of two different payout slots from wheel.Config.Payouts, each scaled by the bet. I index the pairs with a < b rather than comparing values, so two different slices still pass even if they happen to pay the same. I also assert the "PreFSWheel" resource count is 0, so no leftover turns remain to re-enter the wheel. The stats logging switching to Root.GetMachineName() is a related fix and needs no assertion here.